The wizard step forms spell out System.Windows.Forms.Application in full just to get the startup folder for the header image path, which makes the lines long and noisy. Within this file a plain "Application" should mean the WinForms one, so the code reads cleanly and matches the other variant wizard steps. Behaviour must not change.

Today the step form builds the header picture path by combining System.Windows.Forms.Application.StartupPath with "Resources" and "VarWizAdd1.jpg". The namespace is already imported, so the full qualification is probably there because "Application" could be ambiguous: SAP Business One add-ons often also bring an Application type into scope. The cleanest fix is a using alias that binds Application to System.Windows.Forms.Application for this file. Dropping the using of the other namespace is not an option, and writing the full name at every call site is what makes the code hard to read now. I apply the same alias to the other Zuordnen and Zusammenfuehren step forms so they stay consistent.

The risk is that any other unqualified "Application" in this file, for example one meant to reach the SAP UI application object, would now resolve to the WinForms type and either fail to compile or behave differently. I still need to check every such use. A build is the main check. Beyond that, I can confirm that the header image still loads from the Resources folder next to the add-on, and that font size 11 and bold style on stxSchritt are unchanged.